The voltage/current calibration form shows its rows in Simplified Chinese whatever language is chosen. The Calibrate button and the column headers already follow the selected language, but each row is named with the raw Adjust enum name, so users of the Traditional Chinese and English interfaces see Simplified Chinese labels such as the coefficient names for UA1 or the battery voltage. Each row name should appear in the selected language, like the rest of the form, so that non-Simplified-Chinese users can tell which quantity they are calibrating.

Today Frm_Load loops over the rows of Readings and adds one grid row each, using [Enum].GetName(GetType(Adjust), i) as the first cell. That name is Simplified Chinese, and there is no per-language form of it. The button text already goes through GetLanString with three strings, so the fix is to send the row name through the same helper. That needs a Traditional Chinese string and an English string for every Adjust member.

I plan to keep two Shared ReadOnly string arrays in Adjust order, one for Traditional Chinese and one for English, and index them by i next to the enum name. GetLanString then picks the right one. This matches the ParaSet tables and the alarm groups in FrmWW_GenStatus, which are being given parallel per-language arrays in the same way. I could put the translations into a dictionary keyed by the Adjust value or into attributes on the enum. Positional arrays, though, fit the way the row loop already indexes by i, and Readings is itself an ordered table. Only the display text changes. The enum name still gives the Simplified Chinese text, and the other columns stay empty strings at first.

The main risk is the alignment of the arrays. Both arrays must hold exactly as many entries as Readings has rows, which is 15, and entry i must stand for the same quantity as Adjust member i. Otherwise a label goes to the wrong row, or the loop indexes past the end. A test should load the form under each language and check that every row label matches. It should also check that both arrays are as long as Readings.GetLength(0).